Restoring the system from backup data that is not a valid backup, such as a few arbitrary bytes, reports no error to the caller. The caller cannot tell that the restore failed. A failed restore should come back as a fault, and the system that is already in place should stay intact.

Right now RestoreSystemFromBackupData decodes the base64 data and unpacks it. Any exception inside its try block is written to Debug and then dropped, so the call returns normally. CopyDcpsDirectory also wraps ServiceUtility.CopyDirectory in a catch-all together with the temp-folder delete, so even a failed copy disappears there. ResumeTracing only runs when CopyDcpsDirectory finishes without throwing, so a throw would skip it.

I'll take the copy out of that swallowing try in CopyDcpsDirectory so its failures propagate, and only the directory delete stays guarded. Around the copy, try/finally keeps ResumeTracing running. In the outer catch I'll store ex.Message and throw a FaultException only at the end of the method, after the cleanup and service-restart section has run. Throwing straight from the catch would skip that section, and the service would probably stay down. The test should restore garbage bytes, expect a FaultException, and check that the job restored earlier is unchanged.